When a products object is copied from another instance, the copy does not carry over the source's maximum count or its single-info ID span. The copy can then behave differently from the original. A copy should reproduce these settings exactly.

The copy path takes a source, pCopy, and assigns the first-ID fields one by one: names, both description sets, selection pictures and info pictures. It then calls Init_Common_Products with those values and sets prices1FirstId and prices2FirstId. MaxCount and SingleInfoIdSpan are never copied. Whatever value the new instance starts with for these is what it keeps, and that is probably a default rather than the source's value. Anything that depends on those limits or spans can then act differently on a copy than on the original.

I will assign both properties from pCopy next to the other field copies, before Init_Common_Products runs. That call may derive IDs or allocations from them, though I still need to check whether it reads them at all. Copying them later would risk initialising with the wrong values. I should also check whether these properties have side-effecting setters, and whether any other fields are missing from the copy. A test should copy an instance whose MaxCount and SingleInfoIdSpan are not the defaults and assert that the copy matches the source on both.